The Microsoft 365 JalneLix subscription service asks each hub connection whether it is connected by reading its State property. The SignalR client this project uses has no such property, so that check does not build. Whether a hub connection is connected still has to be known, so that subscriptions keep working and the service builds against the client we actually ship.

Right now IsHubConnectionConnected compares hubConnection.State to HubConnectionState.Connected. The SignalR client in use has no HubConnection.State, so I have to track connectivity myself. The client does give me two signals. ConnectHub awaits StartAsync, and once that finishes the connection is up. The Closed event fires when the connection goes down. I'll keep a ConcurrentDictionary of HubConnection to bool in the service. ConnectHub adds the connection after StartAsync returns, and a Closed handler registered right after Build() removes it. The check then just becomes ContainsKey. I use a concurrent map because Closed can fire on another thread while a check is running. I'd rather not wrap HubConnection in a subclass or wrapper, since callers already pass the raw connection around.

There are edge cases. If StartAsync throws, the connection is never added, which is correct. The Closed handler has to return a Task, so it returns the TryRemove result wrapped in Task.FromResult. Removing a key that is already gone does no harm. A reconnect only counts as connected again if it goes back through ConnectHub, and the reconnect path probably still needs a look. Tests should pin down three things: a connection is not connected before start, it is connected after a successful start, and it is not connected after Closed fires.